Several forms in the Briterel common library carry using directives for namespaces they no longer reference. This clutters the files, adds IDE warnings and hides what each form really depends on. Unused imports should go, with no change in behaviour.

The form in the LansaNo.Briterel.Common.Forms.Stock namespace imports LansaNo.Briterel.Common.Entity.Stock and LansaNo.Briterel.Common.Model.Common. Probably nothing in the file uses a type from either namespace any more, likely because that code was moved or reworked. The same leftover pattern shows up in sibling forms, such as the Dao.NameCard, Model.Device, Model.FeatureDatabase and Extensions imports. So I am treating this as one cleanup pass across the project, not a single file. I keep every other directive, including the oddly spelled Model.Setteings, since it may well be a real namespace and renaming it is outside this job.

Before deleting each directive I need to confirm that no type, and no extension method, in the file resolves through that namespace. Extension methods are the easy case to miss, because the compiler finds them only through a using or an enclosing namespace. A clean build with no new errors, and no change to runtime behaviour, is the whole check. No new test is needed.